The code that places a new item on the layout at the click point reaches the add-item bar's state in two inconsistent ways. Some lines go through the instance, written as this.AddItemBar, and others name AddItemBar directly. The file also carries a static import of WinApi that it probably no longer needs. The add-item state should be referred to one way throughout, so the file builds cleanly against how AddItemBar is now declared.

The behaviour must stay exactly the same:
- each click still records only the elements it creates, companion items included, in newItems
- each click still clears the cursor bitmap
- each click still drops the pending image

Today the click handler runs a long chain of branches keyed on AddItemBar.addItem.addItemString. The conditions already name AddItemBar without qualification. Inside the branches, though, every touch of newItems, curseBmp and newImage is written as this.AddItemBar. The branches cover text, barcode, price, the tax variants, date/time, line, rectangle, image, preset number, counter, tax and the discount types.

That mix only compiles while AddItemBar is something reachable through the instance. My working assumption is that AddItemBar is now reached as a shared member rather than per control. If so, C# rejects static access through this, and every this.AddItemBar line becomes an error while the unqualified conditions keep working. I should confirm how AddItemBar is declared before relying on that. Either way, writing it one way everywhere is correct in both cases.

I can see two ways to fix this. One is to keep the this. form by adding an instance property that forwards to the shared state. That adds an indirection whose only purpose is to preserve a spelling, and it hides the fact that the state is shared. The other is to drop the this. prefix everywhere, matching what the if-conditions already do. I prefer the second. It is a purely mechanical edit, it keeps the handler readable, and it makes clear that newItems is one list for the whole add operation, not something per control.

I also want to remove the static import of neoXPartner.WinApi. I believe nothing in this file still calls its members unqualified, but I need to check. If any unqualified WinApi call remains, removing the import breaks the build, and those calls would need a WinApi prefix instead. Dropping the import also removes any chance of one of its members shadowing a name used here.

The semantics have to be preserved exactly, including the subtle cases:
- newItems is still cleared once at the top of the add region, then rebuilt from whatever the click creates.
- AddPriceTax calls MakePriceTax with true and registers all five companions.
- AddPriceTax1 calls it with false and registers only taxItem, textItem and taxPriceItem. priceText and lineFeed stay out of newItems.
- The counter branch adds counterItem1 and its textItem.
- The image branches clear newImage before calling AddItem, so a later click cannot reuse the same image.
- The branches that reset the cursor to the arrow and null out curseBmp keep doing that in the same order. In the line, rectangle and AddDateTime branches, curseBmp is cleared after adding is set.

A test should place one item of each kind and check two things: newItems holds exactly the elements that click created, and it no longer holds anything from the previous click. For the two tax variants it should pin the differing companion counts. After every branch it should assert that curseBmp is null. After the image placements it should assert that newImage is null. If the state is indeed shared, a test should also add items from two layout views in turn and check that the second click's Clear really empties the list the first click filled.